A couple of helpers in the context-menu component use vague local names. The lookup that reports whether a toggle key is enabled holds its result in a variable named outBool. The submenu builder calls each dictionary entry "word". These names make the code harder to read. I want them cleaned up, with the menus and toggle lookups behaving exactly as they do now.

Today IsSet starts a local at true, calls TryGetValue into it, and sets it back to true if the key is missing. So a key that was never set counts as enabled, as the comment says. The name outBool only says how the variable is passed, not what it means, so I'll rename it isSet. In the submenu builder, the loop over dictionary.Keys fetches dictionary[key] into a variable called word and uses its ToString() as the item caption. The entries need not be words, so value fits better. At the end, a MenuItem is built into a local only to be returned, so I'll return it directly.

These are pure renames plus one inlined return. Nothing outside these methods has to change, since all the names are local. A test should confirm two things. First, IsSet still returns true for a missing key and the stored value for a present one. Second, the submenu captions and checked states still follow the dictionary and the toggle values.